On this form, the Button1 button and the BtnAcceptPrint (accept and print) button do nothing when clicked. Clicking them should run their handlers again: the confirmation prompt, and for accept-and-print the logging, saving, slip printing and reload. Users cannot save or print commitment slips until this works.

Button1_Click and BtnAcceptPrint_Click are still declared with the usual sender and EventArgs signature. Their bodies are intact: BtnAcceptPrint_Click asks for confirmation, logs, saves, prints the slip and then either reloads the form or stays on the bill. But neither sub has a Handles clause, so nothing wires it to a control's Click event and the code never runs. Other forms have the same problem across many handlers, so I will fix them together.

I could wire the events with AddHandler in the designer file or in the constructor. Adding Handles Button1.Click and Handles BtnAcceptPrint.Click is simpler and matches how VB forms usually bind events. That only compiles if both controls are declared WithEvents, which I still need to check. I also need to make sure nothing else already attaches these handlers with AddHandler, or each click would fire twice and print two slips. A test should confirm that one click raises exactly one confirmation, and that answering No does nothing.